The test code creates temporary folders in two places. The updater test class has a private helper that makes a fresh random folder under the temp path. The update server fixture repeats the same steps inline, so the two can drift apart. The fixture should reuse the one helper so that every temporary folder in these tests is made the same way.

Right now `UpdateServerFixture`'s constructor builds a path by combining the temp path with a random file name, then calls `Directory.CreateDirectory` on it. `UpdateJobTests` has a private shared `NewGameFolder` that does the same thing and returns the `FullName` of the created directory. The fixture can't call that helper because it is private. Its name also ties it to game folders, while the fixture's folder holds the served `updates.html` and the update zips. I plan to widen the helper to `Friend` and rename it `NewTempFolder` so the name fits both uses. I'll point both tests and the fixture at it. Adding a second helper in the fixture would just move the duplication somewhere else.

One small difference: the helper returns `FullName` instead of the combined string. For a path built from `GetTempPath` that should be the same, or only normalised, so writing files into it works the same way. I should check the rest of the project for any other caller of `NewGameFolder`. `Friend` is enough because the fixture is in the same assembly. No new test is needed. The existing tests, for installing the updates and for a missing CurrentVersion.txt, should still pass unchanged, and that is the check.